The `global` helper class mixes in a UI builder for list views and a second transaction-type name lookup that duplicates an existing one. Screens therefore depend on `global` for form layout, and the two name lookups can drift apart. List-view setup should come from the shared form-parts helper that the other controls use. There should be a single transaction-type name lookup, and it must still label training transactions.

Right now `global.Set_ListView` builds a details-view ListView: Meiryo UI 11pt, full-row select, grid lines, single select, with columns taken from parallel name and width arrays. It sits next to the document-search code. The other controls are built by `frm共通部品` (labels, text boxes, buttons, dialogs), so the list view is the odd one out. I'll move it into `frm共通部品` with the same signature and the same behaviour. Then I'll repoint the callers I know of: document search, inventory, reception and backup management. I'll also search the whole project for any remaining `global.Set_ListView` calls.

`Get_取引区分名` maps 1, 2, 3, 5 and 19 and returns the raw input for anything else. `Get_売上区分名` already maps 1–5, including 4 = 予約, and falls back to getStr. The only thing it lacks is 19 → トレーニング, so I'll add that case there and delete the duplicate. The search screen should call the surviving lookup. One visible difference is that code 4 now shows 予約 instead of the raw code. A test should check that code 19 gives トレーニング and that unknown codes still come back as the input text. It should also check that the list views keep the same columns and widths as before.